In the number range dialog (EditNbrKreisDlg), OK becomes enabled again once one field validates, even when the other field is still too long. OK should stay disabled until both the range name and the document number are acceptable, so an invalid number range cannot be saved.

The dialog has two validate handlers, editNameValidate and editNrValidate. Each one probably sets btOK.Enabled from its own field's length alone, so whichever runs last decides the button state. If I type an overlong Kreisname and then a short BelegNr, the number handler turns OK back on. The reverse order fails the same way. The cause is that neither handler considers the other field. I would rather have one shared check that both handlers call, testing the name and the number together, than have each handler copy the other's length rule. A shared check keeps the limits in one place. The error indication for each field can stay with its own handler.

The test logs in through module.Dal and sets the properties. It then invokes the private handlers in both orders: an overlong name with a short number, and a short name with an overlong number. In each case the last handler to run validates a field that is fine, and OK must still be disabled. The exact maximum lengths need a look in the dialog, so that "ABCDEFGHIJKL" and "12345678901" really exceed them.